When the app looks for an external catalog package, it can pick up catalog.opc sitting beside the exe. That file is meant to be handled by the embedded-package logic, which falls back to the built-in package if the file is corrupt. So a corrupt catalog.opc should not be opened directly and fail.

The folder scan loops over candidate directories. It skips any that don't exist, calls Directory.GetFiles(d, "*.opc") and returns the first match. The order within a folder is not defined. If the exe's own folder is one of the candidates, catalog.opc there can be returned by this search. Then it bypasses TryOpenEmbedded, and so bypasses the fallback to the embedded package when that file is corrupt. I want the scan to ignore exactly that one file.

I'll filter the GetFiles result. Each entry's Path.GetFullPath is compared, case-insensitively, with BaseDirectory combined with "catalog.opc". Full paths matter because the candidate folder may be written differently from BaseDirectory. Other .opc files in the exe folder are still found, and a catalog.opc in any other folder is still found. Where f[0] is taken, the order stays undefined. The file probably needs a System.Linq using; I still need to check that. A test should put a corrupt catalog.opc beside the exe and confirm the scan returns null or another package, leaving the embedded fallback in charge.